The File\Open menu command asks for and checks the file before it reaches the shared open routine. That step runs outside the routine's error handling, so a failure while choosing a file is not handled the way open failures are. File\Open should go through one path that covers both steps.

Right now the menu's Command calls IsValidOpenFile itself and only then calls Open with the chosen file. Open wraps OpenSdz3File and ShowMainWindow in a try, so anything that goes wrong while the file is being chosen or checked escapes that handling. The viewer's sd-open calls Open directly with a known file and never needs the prompt. I could add a try around the lambda in the constructor, but that would repeat the handling Open already has. Instead I'll let Open treat a null openFile as "ask first": inside the try, if openFile is null and IsValidOpenFile fails, it returns. The command then just calls Open(null).

A cancelled or invalid choice still returns without opening anything or showing the main window, as it does today. A non-null path from the viewer skips the prompt. The one behaviour change is that a caller passing null now gets the dialog rather than a null path sent to OpenSdz3File, so it is probably worth checking that no caller relies on passing null. I'll update the doc comment to describe both callers.

Tests should check four things. Open(null) with a cancelled choice opens nothing. An exception raised while choosing reaches Open's handler. A valid choice opens the file and shows the window. Open with a path never prompts.